When an image is shown, the gallery unlock for it sets a flag keyed by the entry's id. The gallery, though, decides what is open by each entry's open flag. So any image entry whose open flag differs from its id never appears as unlocked. Seeing an image should unlock it in the gallery.

In GalleryDataManager, the image-opening loop checks each entry of type GalleryType.Image. When image.Equals(data.path) and the Gallery flag for data.id is unset, it sets that flag. The reader side goes by openFlag, as the new comment says and the test around GetOpened implies. So this works only when openFlag happens to equal id. Entries that share an open flag, or that use a different number, stay locked. The fix is to read and write FlagType.Gallery at data.openFlag in both the guard and the set. I won't set both id and openFlag, because that would switch on unrelated flags that other entries may use as their open flags.

A test should add an image entry with id 8 and openFlag 9, open it by path, and check three things: flag 9 is set, flag 8 is not, and GetOpened for that group returns just that entry. Other callers that write gallery flags by id probably need a look too.